Spawners are culled against the wrong camera frustum, so spawning ignores what the camera actually sees. Also, when a miss marker is appended, a pinged letter group reports a length one too long. Both should match what the player sees and hears.

The frustum planes for the spawner loop come from GeometryUtility.CalculateFrustumPlanes(worldToCameraMatrix). That is only the view matrix. CalculateFrustumPlanes expects a full world-to-clip matrix, so the planes bound a fixed box in view space rather than the camera's real frustum. The fix is to multiply mainCamera.projectionMatrix by worldToCameraMatrix. I keep the view matrix already computed here instead of passing the camera itself, so the view stays consistent with cameraPosition and cameraRotation. A test should place a spawner just outside the field of view and check that it is treated as not visible.

In the ping branch, letterIndex counts the '*' that is present when appendMiss is true. digraphEnd has that 1 taken off in the appendMiss block below, but pingLength does not, so it runs one too long. I make pingLength subtract 1 under appendMiss and update the comment to say the '*' is removed from both values. A test should ping a group with a miss and check that pingLength equals the number of real letters.